When saving the recruit share picture fails, the share still goes ahead: the failure toast appears, but a share is started anyway with no saved image behind it. A failed save should show the failure toast and share nothing. Only a successful save should share.

The recruit Share test runs four share attempts. The first saves the PNG into CaptureCameraData.m_strSaveFolder and toasts "Picture saved to …". The next three attempts fail and each toasts "The picture could not be saved". Today sharePhoto still fires on every attempt, and the test pins this with third arguments "1", "0", "2", "0". The share code probably calls sharePhoto after the write no matter how it went. The fix is to return after the failure toast so the share call is never reached.

I still want the failure toast and the release step to happen on the failure path. Only the share call should go. The test name changes to say a failed write shares nothing. The check becomes a single sharePhoto call in total, while the toast sequence stays exactly as before, so the failure toasts stay visible.